When a content bundle still fails to download after the retries, boot keeps the cached copy, but the player is never told. The download-failure warning does nothing. The player should see a "Download failed" prompt. Yes goes on to the title with the cached content. No restarts the game, which tries the download again. An offline boot with failed downloads should also still reach the title.

Today a missing bundle is tried four times, and then the cached file and the old `_version.txt` entry are kept. `BundleManager.IsCompleteSet()` then reports false, and `WarnPlayerAboutDownloadFailure` has an empty body. I will have it load a red GenPop through `UIController.LoadPopup` with the download-failed title and message, Yes/No buttons, and `ErrorConfirmationCallback`. That callback is probably what chooses between carrying on and rebooting, so I still need to check that it does both. Reusing the existing popup and callback keeps the flow like the other error prompts, and avoids writing a separate retry loop inside the manager. The offline branch with failures currently only logs, so localization is never finalized there. It should call `FinalizeLocalization(false)`, the same as when the localization bundle is missing.

The test harness needs a "Reboot" scene to actually restart. `MainScene` will set `Engine.SceneLoader` to a loader that destroys everything and builds the main scene again. The test becomes a theory over "Yes" and "No". It should pin down several things. The popup title reads "Download failed", and the state stays `InDownloadAssets` until the player answers. After the click and a wait, the state is `InTitle`. Reboot is loaded only for No. The ui bundle in use is the old md5 for Yes, and for No it is the new one, placed in the bucket before the click. The info field is spelled `Fileame`, and the test has to use that name.